The COM wrapper classes such as StockIndexisClass declare that they implement _IDibEvents_Event, but they do not expose the Received event. Callers cannot subscribe to data-arrival notifications on these objects, and the classes probably fail to satisfy the interface. Every such class needs a public Received event.

StockIndexisClass is a COM class that lists _IDibEvents_Event among its interfaces and carries a ComSourceInterfaces attribute naming _IDibEvents. Its body has extern InternalCall members like the DispId(1) method, but no Received event. So the event interface it claims has no member backing it, and client code has nowhere to attach a _IDibEvents_ReceivedEventHandler. Many sibling classes have the same gap: OptionMoClass, OptionTVClass, the Soption* classes, PgAtime8112Class and others. I'll fix them all the same way.

The event must follow the pattern of the other members. I'll declare it public virtual extern, with its accessor methods marked InternalCall and MethodCodeType.Runtime, so the runtime's COM event plumbing supplies add and remove. A plain managed event field would bypass the connection-point source and never fire. A test should check that each class builds, exposes Received, and that subscribing and unsubscribing go through without error.